When fetching the next or previous document in a type and series, the `includes` argument is accepted but quietly ignored, so related data never arrives with the returned document. Callers that navigate document by document and ask for related entities get bare documents instead. Both lookups should honour `includes` the way callers expect, while still returning null when there is no adjacent document.

Right now `GetNextAsync` and `GetPreviousAsync` resolve the current document from `currentId`. They then query `_dbSet.AsNoTracking()` filtered by `documentTypeId`, `seriesId` and a `Number` exactly one above or one below, and return `FirstOrDefaultAsync()` straight away. The `includes` parameter is in both signatures but is never used, and that is the whole bug. `orderCriteria` is also unused. With an exact-number match, ordering hardly matters, so I'm leaving it alone.

I'll put the query result in a local and, when it is non-null and `includes` is non-null, call `LoadIncludes` on it before returning. I prefer this over building `Include` calls into the query because it probably reuses the same loading path the rest of the repository uses. I still need to check that `LoadIncludes` works on an untracked entity, since the query uses `AsNoTracking`. The null guard keeps the existing gap-returns-null behaviour. Tests should check that a requested navigation gets populated in both directions, that a missing neighbour still gives null without throwing, and that passing no includes behaves as it does today.